The scheduling classes no longer build against the Task-based Quartz.NET API. GetScheduler, Start and ScheduleJob now return tasks, so the trigger setup has to be updated. Each schedule type should still register its job and report the next fire time as before.

In this simple-trigger setup, SetTrigger only schedules when StartTimeUTC, converted to local time, is later than now. If so, it gets a scheduler from StdSchedulerFactory, starts it, builds a SimpleTriggerImpl and assigns the result of ScheduleJob to result. Otherwise it returns null. With the upgraded Quartz these calls return Task and Task<DateTimeOffset>, so the assignments stop compiling, and Start would no longer be awaited.

Making SetTrigger async would mean changing the abstract signature and every caller. So I block on each call with GetAwaiter().GetResult(). That keeps the DateTimeOffset? contract and rethrows the original exception instead of an AggregateException. The other trigger types need the same treatment. So do ScheduleJobs with IReadOnlyCollection and HashSet, and the job's Execute returning Task. A test should pin down that a future start returns a non-null next fire time and a past start still returns null.